The prop-handling code in LivePropsManager uses misleading or meaningless local variable names. In the cases that equip throwable items "0007" and "0008", the spawned object is called objGlove and objBow, even though these are throwing weapons (a grenade and a smoke grenade). The prop-use paths look up the remaining prop as pp2, which says nothing next to pp. Anyone reading or changing this code can be misled about what is being spawned or counted. Names should describe what they hold, and behaviour must stay exactly the same.

In the "0007" and "0008" branches, LivePropsManager first checks that the current weapon is not already a Throwing weapon. It then spawns pp.ShowItemPath over the network with PhotonNetwork.Instantiate, reads its LiveWeaponThrows and LiveWeaponBase components, and calls SetFollow on the right-hand position. Last, it sends the SetWeaponParent RPC to AllBuffered. The local holding the spawned object is named objGlove in one branch and objBow in the other. Both branches treat the object as a thrown weapon, so the names are probably copied from older glove and bow handling. A reader could easily think a melee or ranged weapon is being created.

I'm renaming them after what each prop code appears to spawn: objGrenade for "0007" and objSmokeGrenade for "0008". I'm keeping two different names instead of one shared generic name like objThrow. Each declaration sits inside its own if block, so a shared name would compile, but distinct names make it clear which item each branch handles, and that helps most when the two blocks are nearly identical. I'll confirm the mapping of "0007" and "0008" against the prop data before settling the names.

The two prop-use methods have the same problem. After PropCountControl(pp, -1), they look up the updated entry with FindPlayerProp(pp.PropId) and store it in pp2. They read its count into count or allCount and pass that to LivePropsUI.Instance.SubtractProp. I'll call it playerProp, which matches its PlayerProp type and separates it from the incoming pp. I'm deliberately not renaming pp itself. It is a parameter used widely in these methods, so the change would grow, and the short name is clear enough there. The null check and the fallback to zero stay exactly as they are.

The same cleanup applies in LivePropsUI. ChangeFire's parameter arg0 becomes isOn. In the weapon-choice method, the LiveWeaponBase local named pp becomes lwb, because pp there wrongly suggests a PlayerProp. Other files are changing alongside, and I'd check them for leftovers of the same pattern. All of these are method-local names or parameters. The string "SetWeaponParent" names the RPC method, not a local, so the renames don't touch it. Prefab paths don't change either, so nothing serialized or networked depends on these names.

Since behaviour must not change, the main check is that the project compiles and that no use of an old name is left in these scopes. A quick play test is still worthwhile. Pick up each throwable prop while holding a non-throwing weapon, and confirm it spawns, follows the right hand and is re-parented on other clients. Then use props and confirm the UI count goes down correctly, including down to zero when FindPlayerProp returns null.